The pickup spawn weights no longer line up with the pickup types. Priorities get sorted into ascending thresholds, but the prefab list keeps its inspector order, so after sorting a threshold can select the wrong pickup. Each pickup should keep its own configured priority after sorting.

PickUpManager bubble-sorts the priorities array in ascending order so the values act as increasing thresholds. Its comment says plainly that PickUpPrefabs is not reordered with it. Priorities and prefabs are probably paired by index as set in the inspector, so whenever the priorities start out of order the sort breaks that pairing. A prefab then ends up next to some other prefab's weight, and the roll picks the wrong object.

The smallest fix is to swap PickUpPrefabs[j] and PickUpPrefabs[j + 1] in the same spot where the two priorities are swapped, and to update the comment to match. I could build a paired struct or sort an index array instead, but swapping in the existing loop keeps both arrays where the rest of the class already reads them.

The loop indexes PickUpPrefabs at the same positions as priorities, so the two arrays must have the same length. I should check how mismatched lengths are handled, or guard against them. A test should set priorities out of order and check that each prefab keeps its original priority after sorting.